The BannerControl code spells out fully qualified `global::` type names, such as `global::Common._3dpControl.IControlFactory`, where plain names would do. This makes the factory-resolution code noisy and harder to read. I want simple type names used throughout, with behaviour unchanged.

The two mount helpers resolve keyed factories through `Autofac.DependencyInjection.Container.ResolveKeyed`. `PaginationControl` is resolved under "PaginationControl" and `MountThumbviewControl` under "ThumbviewControl", and each throws `NotFoundComponentException("controlFactory")` when the result is null. They name the factory interface as `global::Common._3dpControl.IControlFactory`. I want the short `IControlFactory` instead. The keys, the null checks and the exceptions stay exactly as they are. For this to compile, the file needs `Common._3dpControl` imported. That probably already holds, since `IControl` is used unqualified, but I still need to check it.

The same cleanup goes into the sibling files: the button mounting, the skin suite's `Register` attribute, the proxy binder and the editor's `CustomEditor` attribute and cast. Inside `namespace BannerControl`, the simple name `BannerControl` finds the type before the namespace of the same name, so dropping `global::BannerControl.` is still safe. I leave `UnityButton.UnityButton` qualified, because that namespace also shares its type's name. The main check is a clean build. After that, a smoke test should confirm that each keyed factory still resolves and mounts its control.